When constructing a circle from two tangents and a radius, a radius typed before the second line is accepted gets rejected if the mouse happens to be over a parallel line that gives no circle. With tangent, point and radius, a radius typed after picking the line but before giving the point is also rejected. Typed radii should be kept so the next pick completes the circle.

Right now the radius setter keeps a value only if `Update()` succeeds or `CurvesMissing` is true. In the two-tangent mode, the hovered second line probably counts as a picked curve even though it is not fixed. Over a parallel line `Update()` fails, so the radius is thrown away. In `TangentPointRadius` the curve is picked but the point is still missing, so `Update()` fails and the radius is lost the same way. I'd rather ask whether every other input is already fixed: `Inputs.All(i => i.Fixed || ReferenceEquals(i, radiusInput))`. Only then must the radius produce a circle by itself. Otherwise it is kept for later.

The point setter has the opposite problem. It always keeps the point in `TangentPointRadius` mode, even when the curve and radius are both fixed and the point gives no circle. I'm applying the same rule there with `pointInput`. A test should cover both cases. In the first, a radius typed after the mouse passed over a parallel line is kept, and clicking the crossing line gives the circle centred at (70, -10) with radius 10. In the second, the radius is typed before the point, and the point then gives the circle at (30, -10).